When I change the robot's accounts or client codes in the robot window, the rebalance list does not follow. New accounts don't show up until the symbol or position count happens to change. Accounts I removed from the robot stay listed. The rebalance view should always reflect the robot's current accounts, because otherwise transfers get planned against stale accounts.

Right now the rebuild in this method returns early whenever ListRebalnce.Count matches SymbolSymbol.ListString.Count and positions.Count matches the cached _count. Editing AccountAccounts or AccountClientCodes changes neither number, so the early exit swallows the edit. Even when a rebuild does run, an existing model is reused and new positions are only appended. Its BalanceList therefore keeps entries for accounts that are no longer on the robot. I want to keep the reuse, because BalanceList and the pending-money state must survive.

My plan is a cheap signature of the account configuration: the accounts joined with ";", then "|", then the client codes joined the same way. I'll cache it in a field next to _count and add it to the skip condition. When a reused model is picked up, I'll remove every BalanceList entry whose Position.Account and Position.ClientCode don't match some index-paired entry in the two lists. This assumes both lists have the same length, which I should check. Removing is better than rebuilding the model, because a rebuild would lose state. Tests should cover three things: editing an account triggers a rebuild, a removed account's entry disappears, and surviving entries keep their state.